When a table parameter is exported, its rows come out four times, because the same value is written as value, target, minimum and maximum. Each table row should appear only once in the export, as the value, so the exported data is not duplicated.

In the mapping, once the plain value has been exported and found valid, the same valueToExport is passed to ExportValue again for ParameterType.Target, and by the comment's account for minimum and maximum as well. For scalar parameters that is intended: all four fields carry the same number. For a parameter whose DataType is NorrorelDataType.Table, though, each call appends the rows again, and the comment itself says they are added four times. That is the duplication.

I want to return early for tables right after the value check passes. That way the target, minimum and maximum calls never run for them, and scalar behaviour stays as it is. I could instead make ExportValue skip rows for non-value types, but that hides table logic inside a shared helper. The early path still has to call ExportUnit so tables keep their unit. It returns exportParameterValue when that succeeds and null when it does not, which I assume matches what the end of the method does; that still needs a look. A test should export a table parameter and check that each row appears once and the unit is set. It should also confirm that a numeric parameter still fills value, target, minimum and maximum.